The test helpers for WinForms dialogs fail silently when something goes wrong. A field lookup via reflection returns null if the field does not exist, so a missing Mono message-box field goes unnoticed. An unexpected modal form also gets reported by its message text only by luck. Tests should fail loudly on a wrong field name, and should report unexpected dialogs accurately by their kind.

Right now `Field<T>` uses a null-conditional on the result of `GetField`. A misspelled or missing field name therefore yields null for a reference type instead of an error, so `AnswerMessageBox` could quietly return a null message. The unexpected-dialog path leans on that leniency: it calls `Field<string>(other, "msgbox_text") ?? other.Text` on any modal form, counting on a null for non-message-box forms to fall back to the title. If I make `Field` strict so it throws when the field is absent, that path would blow up on ordinary dialogs.

So I pull the existing lambda that checks whether the type name contains "MessageBox" into a small `IsMessageBox` predicate. `AnswerMessageBox` uses it as its filter, and the unexpected-dialog branch uses it too: read `msgbox_text` only for message boxes, and `other.Text` otherwise. Then I drop the `?.` in `Field` so a missing field raises a NullReferenceException. One consequence is that a message box whose text field is genuinely null now reports null instead of the title. Tests should check that an unexpected plain modal form is reported by its title, and that an unexpected message box is reported by its message.